When users change their password, only the minimum length is enforced. The membership provider's minimum count of non-alphanumeric characters and its password-strength regular expression are ignored. Configured password rules should be checked up front, with a clear message when a new password falls short.

Right now the password-change path checks newPassword.Length against Membership.MinRequiredPasswordLength and calls WebSecurity.CheckForInvalidPassword. Then it calls mu.ResetPassword() and mu.ChangePassword(oldPassword, newPassword). The provider's other two rules, MinRequiredNonAlphanumericCharacters and PasswordStrengthRegularExpression, get no early check. A password that breaks them reaches ResetPassword first, and I suspect ChangePassword then fails with no useful message. The user's old password may already be reset by that point. So the new checks have to sit before ResetPassword, next to the length check, and return ValidationResultCollection.CreateException with a readable message.

To count non-alphanumeric characters I match [^\p{L}\p{Nd}] so that letters and digits from any script count as alphanumeric. I compare the match count against the configured minimum. The strength regex is checked only when it is not null or empty, since an empty pattern means no rule. A test should cover a password one symbol short, one with exactly the minimum, and a failing strength pattern. It should confirm that in each failing case ResetPassword is never reached.